Rerolling a purple-tier drone perk (ids 11 to 15) opens a confirmation dialog. The diamonds are taken before the dialog appears, so pressing Cancel still costs the player. Cancelling should spend nothing, and only confirming should charge the reroll cost.

Today `OnReset` in `DronePerk` gates the reroll on `DroneLevelManager.Instance.IsDiamondEnough(m_cost)`. That call also deducts the diamonds, so the charge happens before the purple-tier confirm dialog opens, and a cancel never refunds it. The fix is to split the check from the spend. `OnReset` should only compare `m_cost` against `PlayerDataManager.GetInstance().Diamonds`. `ConfirmReset` should call `IsDiamondEnough` after its slot-number guard, so only the panel whose `m_perkNum` matches pays. Refunding on cancel would also work, but it means tracking the pending charge across the dialog. Deferring the spend is simpler. The second check in `ConfirmReset` covers the balance changing while the dialog is open. Non-purple rerolls probably pass through the same path, and I still need to confirm they are charged exactly once.

The test sets perk "12", goes to the drone screen, presses reset and cancels. It checks that the balance is still 80. It then presses reset and confirms, checks the balance is 0, and checks that `Engine.Errors` is empty.